A few things in how the hosted gameplay scene is put together need fixing. Tutorial tap buttons only pass a tap on to the tutorial while the button is interactable, so a step that hides or disables a button cannot be advanced by tapping it. The bullet pools hang under the game controller object, which muddles the scene tree. The camera starts at a fixed offset. The endless repository's end-game hook sits behind a closure, so the engine cannot see its real target. Taps, bullet pools, camera start and game-over handling should behave as the real scene does, and a test should be able to launch each game mode from the main menu.

Today `TapButton` builds a Button with an EventTrigger whose single PointerDown entry is what `TutorialInputItem` listens to. The trigger only fires because I chain it onto the button's `onClick` with a persistent listener. The comment claims the engine sends a tap to the EventTrigger as well as to the Button, but the tap helper only calls `onClick`, and only when `button.interactable` is true. The tutorial relies on the trigger even when the button is not clickable, so the chained call is the wrong place for this. I'm moving the routing into the engine's click helper instead. It will invoke PointerDown, PointerUp and PointerClick entries on every EventTrigger of the target, whether or not it is interactable. Then the persistent listener in `TapButton` goes, and the doc comment just says the first entry receives the tap. Keeping the chain as well would fire the entry twice on an interactable button.

The bullet pools are created under `game.transform`. I'd rather keep them off the GameController object than add more to it. The manager can't hold them either, because its direct children are taken to be controllers. A separate `BulletPools` scene object is the clean spot, and `BulletPool` parents each `SimplePool` there. The fire stone's bullets now aim at obstacles through a target component on each obstacle, so these pools probably see more use than before. That makes a tidy place for them worth having. I'll fix the misindented `score` field while I'm in that block.

The camera object is built at position 5, 0. I'm dropping that and letting it start at the default. The camera logic probably places it itself, but I still need to check that nothing reads its start position before the first update.

For `EndGameEvent` I wrapped `endlessReposity.OnEndGame` in a lambda with a null check, because that component is destroyed outside endless mode. The comment right above already says the engine skips a destroyed target. A lambda's target is the closure, though, which is never destroyed, so the guard did the engine's job by hand and hid the real target. Passing the method group directly lets the engine see the repository as the target and skip it once it is gone. The local copy goes too.

Tests should pin each of these down. In tutorial mode, tapping a button whose Button is not interactable should still advance the `TutorialInputItem`. An interactable tap should raise the trigger entry once per event type, not twice. Game over in story and tutorial modes should show the panel and submit the score without faulting on the destroyed repository. In endless mode it should still reach `OnEndGame`. Bullet pools should exist under their own object and not under the game controller. A shared helper that launches a mode the way the main menu's launcher does, and runs frames until a GameController exists, lets every mode be covered the same way.